When a trap bullet targets a point higher than its arc can reach, the flight-time calculation falls through and returns zero, so the bullet's flight gets a zero duration instead of a sensible arc. An unreachable height should instead be treated as the arc's peak, so the bullet lands at the top of its arc.

GetTotalTime solves height = startSpeed·t + ½·gravity·t² with the quadratic formula. When the target sits above the peak, startSpeed² + 2·gravity·height is negative and Mathf.Sqrt returns NaN. Every comparison with NaN is false, so all three branches are skipped and the method returns 0. That is the failure the existing comment admits to. The likely effect is a zero flight time for a shot that should still travel.

I could check the discriminant and branch to a separate apex-time formula. It is simpler to clamp the discriminant with Mathf.Max(0f, …) before taking the root. With a zero root, both candidates become -startSpeed/gravity, which is the time to the apex. For an upward shot under negative gravity that value is positive, so the "both non-negative" branch returns it. I compute the root once and share it between both roots. The final return 0 is then reached only when an input is NaN or gravity is zero, so that comment needs updating. Callers of GetTotalTime still need a look to confirm they accept a landing at the peak.

A test should pin two cases. The documented case (startSpeed 10, gravity -10, height -5) should still return about 2.41. A height above the peak should return startSpeed / -gravity instead of 0.